When the cross-promo video player finds the current video unavailable and drops it, the video that follows is skipped instead of played next. A destroyed player also stays hooked to the remote data's finished-downloading notification. Every remaining video should get its turn, and destroyed players should stop getting callbacks.

When the current video in `m_AvailableVideos` fails its checks, the player calls `RemoveAt(m_iCurrentVideoIndex)`, fires `OnAvailableItemRemoved`, and then calls `PlayNextVideo(loopCount)`. The next video has now shifted into the current slot, and `PlayNextVideo` probably advances the index before playing, so that video is skipped. Both removal branches have the same problem. The smallest fix that keeps `PlayNextVideo` as the only place that moves the index is to step `m_iCurrentVideoIndex` back by one after each removal. I still need to check how `PlayNextVideo` wraps and handles an empty list. Removing at index 0 leaves the index at -1, and removing the last item leaves the list empty.

The player probably subscribes to the static `cRemoteCrossPromoData.OnFinishedDownloadingAssets`. `OnDestroy` only unhooks `loopPointReached`, so a destroyed player would still receive download callbacks. I'll unsubscribe in `OnDestroy` as well. A test should check that removing a middle video makes the following one play next, and that no callback reaches a destroyed player.